The onboarding tests (intro tutorial, garage onboarding, context tutorials, dialogues) carry their own private reflection code for building scene objects, filling serialized fields and reading or writing private fields. It duplicates what the shared scene test base already does, and the two have drifted apart, so fixes to one never reach the other. The onboarding tests should build their HUD, level, garage, upper panel, cross menu and hint objects with the shared scene helpers. The shared builder must still link a window back to its owner and fill components outside the game's own assembly, so the tests keep passing.

Right now the onboarding test class has its own Build<T>, two Fill overloads, Above and Make. Build creates an inactive root object and fills it to a given depth, 2 by default. Fill walks the public and [SerializeField] fields that are not [HideInInspector]. It gives null strings "", null lists an empty list and null arrays a one-element array when the element type can be made. A component field with no value is first pointed at a matching component on the object or one of its parents, and otherwise gets a new child. [Serializable] project types are created and filled up to three levels deep. Make adds the child and recursively fills any MonoBehaviour that is not from the UnityEngine assembly. The scene test base has its own builder that works the same way, so I am keeping two copies of one idea.

I want the onboarding tests on the base helpers. I am not keeping the local copy and trimming it, because the base builder is the one the other suites already use. Before the switch I have to compare behaviour. The base Make returns null for non-components, abstract types, or own-assembly types once depth reaches zero, and then checks the shared cache. Only after that does it create anything. It has no owner lookup, and it fills a new component only when the type is from the game's own assembly. The local code differs in both places. Its Above lookup runs no matter what the depth is, so a window at the depth limit still gets linked to the controller above it. It also fills any component that is not from the UnityEngine assembly, and the car components include a Lorvizo.Car2D type that may come from a separate assembly.

So I am changing the base Make in two ways. After the shared-cache check, an own-assembly type first walks up from the parent transform and returns the first matching component it finds. The depth and abstract checks come after that, so a back-reference still resolves at depth zero. Second, the fill condition becomes "not from the UnityEngine assembly" instead of "own assembly". I am limiting the parent walk to own-assembly types, which is narrower than the old Above, which matched any component type. That should be enough, because the links that matter go from project windows to project owners. I still need to check that nothing depended on Unity components being reused from ancestors.

The test calls need to change as well. Build<T>(name, d) becomes Make<T>(null, name, depth: d), with the old defaults written out as depth: 2 and the garage kept at 3. The Car calls to Fill pass car.transform and depth: 0. The private-field reflection in Hint and in the tap-to-continue test moves to the base Get<GameObject> and Set, and the System.Reflection import goes away. The base builder also nests each object under a "Frame" RectTransform parent, which the old Build did not. Lookups like GetComponentInChildren should not care about that, but it is worth a look.

Other suites see the change too. Own-assembly components built through the base Make now get owner back-references, and non-project, non-Unity components now get filled. A field that used to get a new child may now point at an ancestor's component, so those suites need a run as well.

The tests to rerun cover the same points. The HUD dialogue trigger shows once and hides. The garage builds at depth 3 with its cameras and star items. The cross-menu arrows work, and the saloon hints work through Get. The tap-to-continue hint reads DelaySec and TriggerActivator set through Set. Passing those shows that owner links and filling survived the move.